The program spells its data folder inconsistently: some paths use "docs", others "DOCS", and the subfolders appear as both "MATIERE"/"matiere" and "PRINT"/"print". On a case-sensitive file system these resolve to different folders. Files then go missing, and the report page cannot find the logos it expects next to it. Every path should name the same folders with the same spelling, so the simulation temp files, exports, coefficient and material files and printed reports all live where the rest of the program looks for them.

In the simulation form, the temp files simulation1.tmp, simulation2.tmp and simulation3.tmp are built under "\docs\", while other parts of the application use "\DOCS\". The report page is already written to "\DOCS\print\rapport.htm", but the two logos are copied into "\DOCS\PRINT\". The comment there says the images must sit beside rapport.htm, so on a case-sensitive system they do not. The cause is spelling only, not logic. The fix is to pick one form and apply it everywhere: "DOCS" for the root, and lower-case "matiere" and "print" for the subfolders, since rapport.htm already uses "print". Renaming folders on disk instead would leave the code just as inconsistent.

The catch is the exact string comparison in the fichiers module, where OpenFile_Fichier exits early when FileName equals the simulation1.tmp path. If I change the simulation form alone, that check probably stops matching, and the temp file gets loaded as a user file. Both sides have to change together. The same applies to the export_<NoLogicielOuvert>.tmp path, which frm_tracage writes, reuses and copies from in several places. The literal in the company_logo Dir check should follow the new spelling too. I still need to search the rest of the project for any remaining "\docs\", "MATIERE" or "PRINT" spellings. A test should confirm that reopening simulation1.tmp after a run still takes the skip branch, and that both logos end up in the same folder as rapport.htm.